When one account in an imported chart-of-accounts file cannot be converted, the import logs the error but still reports success. The period's old accounts have already been deleted and nothing new is inserted, so the period ends up silently empty. A conversion failure should make the import fail visibly, not look successful.

SetKontoFromXML builds the list of AMAMOFIKontoplan rows for a period. Its catch block clears resList, writes the base exception to AALGlobalLog and then falls through to return the empty list. The caller only inserts when the list is non-null and has entries. Its own comment admits that the period's old accounts stay deleted and the import counts as successful. That makes a broken file look the same as a file with no accounts.

I'll keep the clear and the log, and rethrow with a bare `throw` so the stack trace is kept. I prefer that over returning null or a flag. A null would land in the same count check and still be treated as success. An exception lets the caller's existing error handling, which still needs a look, abort or roll back the import. The empty-list case then means only a truly empty file, and both the method summary and the caller comment need updating to say so. A test should feed a file with one unconvertible account and expect the import to fail rather than report success. A second test should use a file with no accounts and expect success with nothing inserted.